When the player tags file exists but cannot be read (corrupt, malformed, locked), the load falls back to an empty collection. The next save then overwrites the file with that empty or partial data, and every stored player tag is lost. An unreadable tags file should be left untouched on disk, and the error should be logged.

Today the load routine catches the exception. If it has no collection it creates an empty PlayerTagCollection, then logs "PlayerTags OnLoad" with the message. The save routine knows nothing about this. It serializes whatever is in memory straight to PlayerTagsFilePath. So after a failed load, the first save replaces the user's real file with an empty or nearly empty dictionary. I want a static Boolean, set in the load's catch block, that the save checks first. If it is set, the save logs that it is skipping and returns before building the XmlSerializer. I prefer this to dropping the empty-collection fallback, because readers and writers still need a usable collection for the session. Tags added in that session will not persist. Losing those few is better than wiping the old file.

An edge case: the flag is never cleared. Probably that is fine, since the load happens only once, but a later successful reload path would need to reset it, and I should check whether one exists. The existing comment says a throwing Serialize can leave the file partly written. That stays unsolved. A test should corrupt the XML, trigger a load and then a save, and confirm the file bytes are unchanged. A second test should confirm that a normal load followed by a save still writes the file.